Restarting the game mid-test is duplicated across several test classes, each with slightly different wait conditions. None of them wait for queued web requests to finish before restarting, so a late answer can arrive with no GameMaster. I want one shared, reliable relogin for the online test helper.

Right now each test class has its own way of restarting. Some copies of Relogin remember the session token and wait for it to change. The Restart helper compares GameMaster instances, and the menu tests compare the Pmc before and after. They also disagree on whether to wait for mainMenu. None of them drain GameMaster.instance.OutstandingQueuedRequests first, so a queued request still on its way may be answered after TryARestart, when there is no GameMaster to take the answer. One rune helper already waits for the queue to empty after upgrading, which points to the same risk.

I'll put a single Relogin on the game helper. It waits until the queue is empty, remembers Pmc, restarts, then runs until a new Pmc exists with mainMenu and gameplayUI set and ReadyToJoinBattle true. I compare Pmc instead of sessionToken because that works even if the token stays the same. Every caller switches to game.Relogin(). Separately, the shared static queue has to be cleared in teardown, because a request cut off by a failed test would leave it blocked for the next test. The tests should still show that state persists across the relogin.